Releasing the gas button does nothing: the bike keeps accelerating as if gas were held. The bike should still drive forward on its own from the start. Letting go of gas should slow it down, pressing gas again should speed it back up, and releasing the brake should return to normal acceleration.

The update code that repositions Kamera behind the bike also sets Basgaza back to true on every pass. Whatever the UpBasGaza handler does to the flag is overwritten on the next update, so the bike never stops accelerating. I can't simply delete that assignment and leave the field at its default of false. The game relies on the bike moving forward without any input, so the bike would sit still at the start.

My fix is to give Basgaza an initial value of true where it is declared, and drop the per-frame reset. The bike starts out accelerating, and the button handlers now fully control the flag afterward. I still need to check that UpBasGaza and BasGaza set the flag the way I expect, and that the brake logic does not depend on Basgaza being forced on.

The test should cover the whole sequence in order. After braking, speed drops. Releasing the brake and running 30 frames raises it. UpBasGaza plus 30 frames lowers it. BasGaza plus 30 frames raises it again.